The client under Mono fails once it opens an Entity Framework context, because the schema resources it expects are missing. Queued certificate records also reach the service only when someone uploads them by hand. The client should run under Mono and send queued records in the background while the main window is open.

Today Main only sets up exception handling, shows FrmLogin, and on OK runs FrmMain when DepartType is 9, otherwise FrmMain2. On Mono, System.Data.Entity lacks the schema resources EF needs, so the schema install has to happen first in Main, before any form or context exists. FrmLogin_Load already reads through LocalData, and that probably reaches EF. The test base class installs the same resources in its static constructor, so it is one call shared by the app and the tests.

For uploading, I start AsyncUpload only after login succeeds, keyed to CurrentUser.UserId, and stop it once Application.Run returns. That ties the worker to the main window's lifetime. FrmLogin sets DialogResult.OK even when it falls back to saved range info offline, so the worker must put up with a missing network. StopUpload should probably let an upload in progress finish rather than cut it off. Tests should check that the schema install can run more than once.